When saving a log entry while there's no internet connection or the server call fails, the page stays stuck. The screensaver remains blocked, and a failure can leave the loading indicator up. Also, toggling the start-time picker's enabled state wrongly triggers the date-recalculation logic. Saving should fail cleanly and return the page to a usable state.

The save handler runs a do/while loop. It first checks App.Instance.CheckInternet() and breaks straight out if that fails. Then it shows the loading dialog and either updates mCurLog's fields or calls UserlogService.Instance.Create and adds the entry to pLogList. The screensaver is probably blocked earlier in this handler, and on the no-internet break nothing unblocks it. If the service call throws, the exception escapes with HideLoading never called and the screensaver still blocked. I'll call ScreensaverPage.Unblock() before the offline break. I'll also wrap the edit/create block in a try/catch that hides the loading dialog, unblocks and breaks, which keeps the same loop exit style instead of adding a separate cleanup path. The success path is left alone.

Separately, mStartTime.Picker.PropertyChanged fires for every property. That includes IsEnabled, which the page probably toggles during saving, and each time it rebuilds the date from pToday. Returning early for IsEnabledProperty avoids that spurious recompute. A test should pin down that a throwing Create leaves the loading indicator hidden, the screensaver unblocked and pLogList unchanged.